PathMgr has a few local variables whose names make the code harder to read. In the server config loading, the file's text and its split fields use PascalCase names that look like members, and one of them calls the config contents an "address". In GetResPath, locals like `str` and `md` say nothing about what they hold. Rename these locals to clear camelCase names. Behaviour must stay exactly the same.

The constructor reads the server config from the streaming assets Config folder and keeps the text in `ServerCfgAddress`. It splits that text on '|' into `ServerCfgSplit` and reads fields 1, 3 and 5, plus field 7 when the array has at least 8 entries. Both names are PascalCase, so they read like properties next to real members such as `ResSeverAddress`. And `ServerCfgAddress` holds the whole config text, not an address. I'll rename them to `serverCfg` and `serverCfgFields`. In `GetResPath`, `str` is the fallback path built from `pkgPath` plus the key, so `pkgResPath` fits. `md` is the `MD5Object` found in `resMap`, so `md5Obj` is clearer. I'm deliberately leaving the misspelled `Sever` member names alone. They may be used elsewhere, and this change is only about locals.

This is a pure rename of locals, so nothing outside the method should need to change. I'll keep every index, the `Length >= 8` check, the `string.Empty` comparison and the "file://" prefix exactly as they are. The existing comment about required and optional fields stays accurate, and a too-short file still throws. A test, if there is one, should confirm that `GetResPath` returns `pkgPath + resKey` when `resMap` is null, when the key is missing, or when its path is empty. Otherwise it should return "file://" plus the mapped path. It should also confirm that config parsing still fills the same fields.